Opening the print/layout settings control fails when the saved number of lines per page is larger than the lines-per-page spinner's upper limit. Assigning it throws. The control should load and show the stored value instead of crashing, so users with large page settings can still open and edit their options.

When the control fills its inputs from the current settings, it copies _numberOfLinesPerPage straight into _numericUpDownLinesPerPage.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside its Minimum/Maximum range. So any stored line count above the spinner's configured Maximum breaks the whole initialization. The other spinners here receive rounded percentages, and I am not addressing them now. Clamping the value down to Maximum would hide the user's real setting and silently change it on save. Instead I raise Maximum to _numberOfLinesPerPage when it is larger, then assign the value. That keeps the stored number intact and only widens the range when needed.

The lower bound is a similar risk: a value below Minimum would still throw. I should check what Minimum is and whether zero or negative counts can be stored. I don't handle that here. A test should load the control with a line count above the designer Maximum and confirm that no exception occurs, that the spinner shows that count, and that Maximum now equals it. It should also load a normal value and confirm Maximum stays unchanged.